When a property is converted to getter and setter methods and the visibility option for either method is set to "use source visibility," the generated method gets no access modifier at all. In a class, that makes it implicitly private, which is rarely what the user chose. The generated methods should carry the visibility they were meant to have. That is the visibility the refactoring was started with when it is a real one, and otherwise the property's own. Interface members should still get no modifier and no body. The refactoring also needs to keep compiling against the host API's current name-range type.

Right now, SetSetterMethodParameters and the matching getter setup start with method.Visibility set to MemberVisibility.Illegal. They only call GetMethodVisibility when the option is something other than UseSourceVisibility and the property is outside an interface. So whenever the user picks UseSourceVisibility, the method keeps Illegal and no modifier is written. GetMethodVisibility already has a branch for UseSourceVisibility: it returns _SourceVisibility, and if that is Illegal it falls back to property.Visibility, or Public when there is no property. Because of the guard in the callers, that branch never runs. The fix is to guard only on inInterface, which lets GetMethodVisibility do the job it was written for.

Once that branch actually runs, its condition needs another look. _SourceVisibility comes from the constructor. It can be Unknown when the refactoring is started on the property as a whole and not on one accessor. Passing Unknown through would be as bad as Illegal, so UseSourceVisibility should also skip _SourceVisibility when it is Unknown and fall back to the property's visibility. I'll update the doc comments on GetMethodVisibility and on SetSetterMethodParameters to describe the new behavior. The setter comment now claims Visibility stays Illegal for UseSourceVisibility, which will no longer be true.

I'm not adding a separate UseSourceVisibility case in the callers, because that would duplicate logic that GetMethodVisibility already owns. Interface handling stays as it is: Illegal visibility and GenerateCodeBlock false. Separately, the reference-replacement code stores replaced.FirstNameRange in a TextRange local. The host API exposes that range as SourceRange, so the local's type has to match. Other places that use FirstNameRange probably need the same check.

Tests should cover these cases. A public property in a class, converted with UseSourceVisibility for both getter and setter, should produce public methods. When the refactoring starts from a protected accessor of a public property, the setter should come out protected. When _SourceVisibility is Unknown or Illegal, the methods should take the property's visibility. A property in an interface should still produce bodiless methods with no modifier, whatever the option. Explicit options like ProtectedInternal should keep producing exactly that visibility.